Debug logs pile up and are never cleaned up. Each program writes its debug file to the temp folder's GaldeLio\Debug and joins the name parts with underscores. The service's debug clean-up, however, looks in a fixed C:\DebugFiles\ folder and expects names such as MLRecorderInstance5.-3.txt. The writer and the clean-up should agree on one folder and one naming scheme. An installation should be able to set that folder through the DebugPath value under HKLM SOFTWARE\GaldeLio, and the temp folder should stay the default.

Today the FileName property builds the name from the executable's name, with mono hosts falling back to the AppDomain's friendly name. It appends mFilePart and CustomFilePart with "_" and places the file under Path.GetTempPath\GaldeLio\Debug. DeleteDebugFiles in the runtime hard-codes "C:\DebugFiles\" as its parent folder, so the two never meet. I don't want to hard-code a second path in the runtime, and I don't want the writer to copy the clean-up's literal either. Instead the debug module will own the folder: it reads DebugPath from HKLM SOFTWARE\GaldeLio once and falls back to the temp GaldeLio\Debug folder. DeleteDebugFiles then reads that same folder rather than keeping its own literal. The separator changes from "_" to ".", which gives names of the MLRecorderInstance5.-3.txt shape that the clean-up expects.

A few edge cases still need a look. If the registry value is missing, GetValue returns Nothing and the fallback applies. An empty string, though, is not Nothing and would probably end up as a relative folder. Because the folder is read once, a registry change only takes effect after a restart. The folder may also need creating wherever the file is first written, and that code should be checked. Tests should pin down the dotted name for one part and for two parts, the fallback path when no registry value exists, and that the service's clean-up looks in the folder the debug module reports.